The local variable that holds the ISH type resolved from the block name is called `ishType2`, which says nothing about what it holds. Readers of this lookup need a name that makes clear it is the container's ISH type, without any change in behaviour.

When `blkName` is not empty, the code resolves an ISH type with `GetIshTypeByBlockName(blkName, cpDoc)` and keeps it in `ishType2`. If that type is positive, it searches `result` for an entry of that type. When none is found, it logs "Refer target empty: " plus the block name and builds a new `IshItemName` from the type and `rec.RecNum`. The nearby comment says the name is made from the container type and the record's number. The "2" suffix hides that meaning and hints at a first `ishType` that readers will go looking for.

I am renaming it to `containerIshType` to match the comment. I change every use inside this block: the `> 0` check, the predicate passed to `result.Find`, and the constructor call. The variable is local to the `if`, so nothing outside needs editing. I should still check that the new name does not shadow or clash with another local in the enclosing method. Behaviour stays exactly the same, so no new test is needed. Existing tests of this lookup should pass unchanged.